When two vehicles touch but neither is actually driving into the other, the collision damage share is computed as 0/0. The result is NaN, and that NaN flows into damage. In that case neither vehicle should take damage, and the split for real impacts should stay the same.

In `VehicleCollisionsManager`, the share logic has two early cases. A negative `sumDiffThis` gives `percentThis` 1, and otherwise a negative `sumDiffOther` gives `percentOther` 1. In the remaining branch both sums are non-negative, and each share is one minus its sum divided by the total. When both sums are exactly 0, the division is 0/0. The existing comment even admits that `Mathf.Clamp` passes the NaN straight through, so both percentages become NaN and whatever uses them downstream gets poisoned.

Since both sums are already known to be non-negative in that branch, their total is positive exactly when at least one is non-zero. So I'll guard the division with a check that `sumDiffThis + sumDiffOther > 0.0f`. That is clearer than checking for NaN after the fact, and it captures the meaning that if nobody drove into the contact, nobody is hurt. With the guard, the all-zero case just leaves both percentages at their earlier values. Those are probably 0, but I still need to confirm how they are initialised above. I should also check whether any code elsewhere was patching around NaN damage.

A test should pin down three things. Two zero sums must give zero damage to both vehicles and no NaN. Sums of 3 and 1 must still give 0.25 and 0.75. A negative sum must still give that vehicle the full share.